The lives count in the in-game top panel is written once when the scene is built and never changes afterwards. If lives change during play, it shows a stale number. It should stay current, like the map's life button already does.

Today the map's BuyLifeButton gets a "Lives" text wired through Follow with a lambda that reads ItemManager.Lifes and ItemManager.CapOfLife. So it probably refreshes whenever those values change. GameScene instead calls Make.Text with a string built once at scene setup, so the HUD freezes at the starting value. I don't want a second Follow call copied into GameScene, because the two would drift in name or format. Instead I'll pull the Follow(Make.Text("Lives", parent), …) call into a public Lives.Counter(Transform parent). The map button will call it with its own transform, and GameScene will call it with the top panel's transform. The "Lives" object name and the "lifes/cap" format stay the same.

Because GameScene now calls into Lives, I'm moving Lives up in the Scenes.Features list to just after Audio. I'm inferring that the list order matters for setup; that still needs a look. A test should change ItemManager.Lifes while the game scene is running and check that the HUD text updates. It should also check that the map button text keeps the same format.